The combo box throws a null reference when its caption is refreshed before anything has ever been selected. This happens in MenuSelected and in the other caption refresh, because the selection starts out null. The control should stay usable and simply leave the caption alone until there is a selection.

MenuSelected raises SelectChanged only for a different non-null item. Then it always fetches the Text under _button and writes _selection.Name whenever the Text exists. Since _selection starts out null, choosing a null item before any real selection dereferences null. The existing comment already admits this. A second method does the same caption write, so it fails in the same way if it runs while nothing is selected.

I'm guarding both writes with a null check on _selection next to the existing Text check. That way the caption is simply left untouched until a selection exists. I don't want to write an empty or placeholder caption, because that would overwrite whatever label the button was authored with. The event logic stays as is, and the doc comment should now say the caption refreshes whenever there is a selection. A test should call MenuSelected(null) on a fresh control and expect no exception, no SelectChanged call and an unchanged caption. It should also check that a later real selection updates the text.